Panels that use MsgDispatch identify local UI events by bare integers. Examples are 100121 for red-point refresh and 100095 for the shared confirm window. These numbers say nothing about their meaning, so they are easy to mistype or to mismatch between an add and a remove. They should be replaced with named local message identifiers across the panels, and the behaviour of every event should stay exactly as it is.

Right now UnionHallPanelData opens the confirm dialog with SendMsg(100095, param, false). It registers FRESH_RED_POINT under 100121 in its listener setup and unregisters it under the same literal in OnDestroy. The comment above the setup already warns that every listener must be removed with the same key and handler, or the dispatcher keeps calling into a destroyed panel. Repeating a raw number in two places is exactly the kind of thing that drifts apart. The same literals appear in SupremeBossPanelData, VIPBossPanelData, SecretBossPanelData, TreasureHuntPanelView (which also uses 100018 for level-up) and TraceSystemPanelView. So I'll use LocalMsgType.FRESH_RED_POINT, LocalMsgType.PUBCONFIRMWINDOWS and LocalMsgType.LEVELUP everywhere these literals occur, not just in one panel.

The named values have to resolve to the same keys the dispatcher uses today. Otherwise senders and listeners elsewhere that still use the raw numbers would stop matching, and I need to check how MsgDispatch overloads treat those constants. I'm leaving other numeric keys such as 784 alone in this pass. A useful test sends a red-point refresh and checks that the listener still fires. It should also confirm the listener is gone after OnDestroy.